When a client passes credentials in the query string (for example ?username=…&password=…), our request log entries record the URL as-is, so the plaintext password ends up in the Splunk logs. The username should still be logged, but the password value must be masked.

SplunkFormatHelper builds each log entry by turning name/value pairs into "name=value" and joining them with semicolons. The values are copied verbatim, and the request URI is one of them. A query like ?username=Administrator&password=s3cret therefore goes straight into the log. I could strip the password where the URI is read. But masking inside the shared Format loop covers every field that might carry a query string, not only the request line. That includes anything that passes a raw URL later.

I'll use a static, case-insensitive regex with a lookbehind on [?&]password=. It matches only the value, up to the next & or #, and replaces it with "***", so the name and the other parameters are untouched. The lookbehind keeps names like oldpassword= from matching, and an empty password still becomes "***". A test through the request.Serialize extension should check that Username=Administrator remains and that the query reads ?username=Administrator&password=***&$top=1.